The combined view of extracted email addresses leaves out one category of collected addresses, probably those found in message bodies. They never appear in the grid, and the "Total" label undercounts. All collected addresses should be listed and counted so users see the full extraction.

This branch of the switch fills dataGridView1 by looping over MigrationLevel lists: contacts, calendar, tasks, journal and the address-field lists. It then sets labelcount to "Total: " plus the sum of eight Count values. MigrationLevel.EAMB is filled and cleared alongside the others during extraction, but nothing here reads it, so those addresses are dropped from the combined listing. Because the count is a hand-written sum, the total drops them too.

I'll follow the existing pattern. I'll add one more loop that adds each EAMB string as a row after the journal rows, and add EAMB.Count to the sum so the label matches what the grid shows. I could derive the total from dataGridView1.Rows.Count, but that would depend on grid settings such as the new-row placeholder, so I'll keep the explicit sum. EAMH is also cleared with the others, so whether it belongs in this view still needs a look, as do the per-category cases. A test should run an extraction that yields EAMB entries and check two things. Those entries should appear in the combined view, and the total should equal the sum of all nine list counts, including an empty EAMB.